When a view sits inside nested containers, converting a model point to its position in the view comes out wrong wherever the view has gaps or empty areas. The container offset is subtracted only after the gap adjustment, so the gap boundaries are checked against a point in the wrong frame. Converted points should land correctly for nested views that have gaps.

Today the method scales the model point relative to view.Origin into point2. It walks each axis through PointInView against the xDir, yDir and zDir boundary lists, with the scaled emptyAreaOffset, and adds the results to point. Only afterwards does it compute CalculateContainerViewOffset(view), scale it into view units and subtract it from the final point. The boundary lists are in view units and probably measured in the view's own frame. The gap walk therefore sees a coordinate that still contains the parent containers' offset, so it can pick the wrong gap, or miss one, near a boundary. Removing the offset at the end only shifts the result and cannot undo that wrong choice.

The fix is to compute and scale the container offset first, then subtract it per axis when building point2, so PointInView sees a coordinate in the same frame as its boundaries. The function then returns point directly, because the offset is already accounted for. A view with no parent containers should give the same result as before, assuming the container offset is zero in that case, which is worth confirming. A test should use a nested view whose offset moves a point across a gap boundary and check the converted position against the expected gapped coordinate.